In the form designer, choosing an image for a radio button through the ImageFile property does nothing visible. The button shows no picture, and the stored name reads back with seven characters cut off. A picture box given a bare file name also shows nothing. Picking an image in the property grid should display it right away on radio buttons, buttons, check boxes and picture boxes. After saving and reopening the form, the file name should read back exactly as chosen.

Today the RadioButtonProperty.ImageFile getter returns MyBase.ImageFile.Substring(7), dropping the "Images\" prefix. The setter, however, stores the value as given. ImageSelector hands over a bare name such as "ok.png", so the getter throws for that name, as it would on anything shorter than seven characters. The setter also never touches the RadioButton's Image, so nothing appears. PictureBoxProperty has a related gap. It only looks up Globals.Images when the value starts with "Images\" (a case-sensitive .NET StartsWith), so a bare name still gets stored and marks the document changed, but pb.Image keeps its old picture.

I'll keep the getter's contract and make the setter normalise instead. It maps null or empty to Nothing, keeps a prefixed value as it is, and prefixes a bare one. That way the stored form always carries "Images\" and the getter round-trips. The setter then sets the control's Image from Globals.Images using the unprefixed key, or clears it when the value is empty. For the picture box, the missing else branch looks up the name as it is. ButtonProperty and CheckBoxProperty need the same image assignment, since they currently only store the string. The base class's public ImageFile probably hides the form's own icon row in the grid, so it should become Friend. A round-trip test should set "ok.png" on a RadioButton in the grid, close the form, reopen it from the ribbon, and expect ImageFile to read back "ok.png".